In the Steam path lookup in MellaRix.XRMode, the local holding the registry string is called `valu`. That looks like a typo and tells a reader nothing. It should get a clear, descriptive name so the parsing steps are easy to follow. Behaviour must stay exactly the same.

The method reads only the first value of the registry key and converts it to a string. It then trims everything before the character preceding the first colon, which is the drive letter. Next it cuts the string after ".exe". It assigns the result to the out parameter `steamPath` before checking `File.Exists`, so a false return can still carry the parsed path. All of this is done through a local named `valu`. That truncated name hides what the string is, and it reads like a spelling slip. Renaming it to `registryValue` says where the string comes from and keeps each Remove/IndexOf step readable.

This is a rename only. Every use inside the try block must change together: the declaration, both Remove calls with their IndexOf arguments, the assignment to `steamPath`, and the `File.Exists` check. The local is scoped to this method, so nothing outside needs updating. The same cleanup of cryptic locals is being done in other files. Edge cases are unchanged: a missing colon or ".exe" still fails the same way. A test should pin down that a quoted command string such as the example in the comment still yields the bare exe path and the same return value.